Deserializing a params dictionary fails when its wrapper element is written as a self-closing empty tag, because the reader expects an end tag that never comes. An empty wrapper should deserialize cleanly into an empty dictionary, so that saved files with no entries load without errors.

ReadXml consumes the wrapper with ReadStartElement and then loops while IsStartElement, adding each child element under its element name. After the loop it calls ReadEndElement unconditionally. A self-closing wrapper has no end tag, so after ReadStartElement the reader is already positioned past the wrapper, on whatever follows it. ReadEndElement then either throws or consumes the parent's end tag, which corrupts the rest of the read. A comment in the method already notes that a self-closing element has no end tag, but nothing handles it.

I will record reader.IsEmptyElement before calling ReadStartElement, because afterwards it no longer describes the wrapper, and return immediately if the wrapper was empty. That skips both the loop and ReadEndElement. It is simpler than checking the node type after the start element. Tests should cover a self-closing wrapper inside a parent, checking that the dictionary comes back empty and that sibling content still parses. They should also cover a wrapper written as an explicit empty pair of tags and a normal populated case.